The GetEnumerator helper for the snapshot block info list names its local variable vMHardDiskListEnumerator, as if it dealt with hard disk lists. The name should match the enumerator type it actually builds, VMSnapshotBlockInfoLibEnumerator, so that readers are not misled about what the method handles.

The static GetEnumerator takes a List<SSnapshotBlockInfoLib>. It creates a VMSnapshotBlockInfoLibEnumerator, sets its enumerator field to lst.GetEnumerator(), and returns it. The local holding that object is called vMHardDiskListEnumerator. That name probably comes from a similar wrapper for hard disk lists, and it suggests the wrong element type to anyone reading the code. Nothing about the behaviour is wrong. The only problem is that the name does not match the type.

I am renaming the local to vMSnapshotBlockInfoLibEnumerator, the type name in camel case. It is a local, so the rename stays inside this method. Its signature, the enumerator field it assigns, and MoveNext all stay as they are, and no callers need to change. I considered returning the new object directly without a local, but that changes the shape of the method more than a rename needs to. Behaviour is unchanged, so no new test is needed. Any existing tests over the enumerator should pass as they are.